Hovering over the Edit menu or the English language item shows a hint in the status bar, but the hint stays there after the pointer moves away. Leaving these two items should clear their hint, as leaving other menu items probably already does.

In the designer setup, EditToolStripMenuItem and EnglishToolStripMenuItem each have a MouseEnter handler, EditToolStripMenuItem_MouseEnter and EnglishToolStripMenuItem_MouseEnter. These most likely write a description into the status bar. Neither item subscribes to MouseLeave, so nothing runs when the pointer leaves, and the description stays until some other action replaces it. The form already has a shared ItemLeave handler, probably wired to the other menu items to put the status text back. I should still check what it restores, whether that is the Ready text or the previous text.

Reusing ItemLeave is better than writing leave handlers for each item. It keeps the behaviour the same as the rest of the menu, and both items only need one subscription line next to their MouseEnter wiring. I also want to look over the remaining menu items for the same missing hookup. A UI test should hover each of the two items, leave it, and check that the status bar no longer shows that item's hint.